The console host that drives the add-in's ribbon cannot reach the e-invoice task pane. Its buttons can't be clicked from a script, so the wizard flow can't be exercised end to end. Clicking a ribbon control also ignores whether that control is enabled, so a script can run actions a real user could not. When a command fails, only the exception type and message are printed, which makes failures hard to diagnose. The host should be able to click pane buttons by their text, respect disabled controls, and print full exception details when asked.

Today the command loop has cases such as "click" and "show". Click looks up the control's XML element, reads onAction and invokes it, with no regard for any getEnabled attribute. The add-in's ribbon gates controls through getEnabled, for example returning false while a wizard is active, so the host can trigger actions the real ribbon would grey out. I will evaluate getEnabled through the existing Callback with a RibbonControl built from the element. When it returns false, the host prints "<id> is disabled" and does not run the action. The boolean cast assumes the callback returns a bool, which is what getEnabled should return.

The pane is a WinForms UserControl inside a custom task pane. It now has an item panel, retry and close buttons, all nested in the control tree. I will add a "pane" command that takes the rest of the line after "pane ", so that button text with spaces survives. It picks the task pane whose Window is the active Excel window and walks the whole control tree breadth-first, since buttons sit inside a FlowLayoutPanel. It clicks the first Button whose text starts with the given prefix. Matching by prefix keeps scripts short and avoids depending on localized full strings. If no pane or button matches, First throws, and the existing catch prints that as an error. That is acceptable here.

For diagnosis, I will print e.ToString() after the short error line when HOST_TRACE is set, so the default output that scripts compare against stays the same. A test should pin down three things: a disabled control prints the disabled message and does not run, a pane click prints "clicked" with the button's full text, and output without HOST_TRACE is unchanged.